The Teradata semantic parser no longer lines up with the token and node vocabulary the rest of the parser now uses. The other parser parts name the parenthesis, integer-literal, JSON and SQL-condition tokens differently, and write the privilege action and object kind as plain assignments. This part still uses the old token names and setter calls. It needs to speak the same vocabulary so the whole parser builds as one piece. Function calls, function mappings, GROUP BY extensions, privileges and handler conditions must parse exactly as they do today.

This part of the semantic parser covers function calls, function-mapping items, the privilege clause, GROUP BY items (ROLLUP, CUBE, GROUPING SETS) and handler conditions. Each routine checks the lookahead against TokenId members: LeftParenthesis and RightParenthesis around every argument list, JSON after MAP, SQLSTATE, SQLEXCEPTION and SQLWARNING for handler conditions, and IntValue for the NOT FOUND form. The privilege routine records what it reads through result.SetPrivilege(...) and result.SetObjectKind(...).

The other partial files of TeradataSemanticParser already use a different vocabulary. The token-set tables list TokenId.OpenParen, TokenId.IntegerLiteral and TokenId.Json. The INSERT rule ends its column and value lists with ExpectToken(TokenId.CloseParen). Because this is one partial class over one TokenId enum, the old spellings probably no longer resolve, and this file is what stands between the project and a clean build. The privilege node probably exposes Action and Object as settable properties now, in place of the setter methods, so those calls have to become assignments as well. I still need to confirm that in the node type itself.

I could add aliases to the enum so both spellings resolve. I could also keep thin SetPrivilege and SetObjectKind wrappers. I won't do either. Duplicate enum members that share a value make switch statements fragile, because two case labels with the same constant don't compile. Keeping two names would also leave the code base split between styles. A straight rename at each use keeps every partial file reading the same way. This is purely a mechanical rename: no condition, no order of checks and no control flow changes. The pair tests in the name check before ParseObjectName keep their structure: ReadOnly or Replace followed by the closing parenthesis or FOR_ALL. FOR_ALL itself keeps its name, and so do In, Out, Sets and the keyword cases in the privilege switches.

The risky cases are the ones where a rename could silently change meaning instead of failing to compile. I need to check that OpenParen and CloseParen map to the same lexer tokens as the old parenthesis names. I also need IntegerLiteral to be the same integer token that the handler branch expects before Found. If a numeric literal category had been merged or split, NOT FOUND handling could shift. For Action and Object, I need to check that assigning the property does the same as the old setter. If the setter also recorded a flag or the range, a bare assignment would drop that. The ALL branch and each CREATE, DROP, SELECT or INSERT case should still leave the node in the same state.

Beyond this file, any other routine that still spells the old token names or calls the removed setters has to move too. The lexer's keyword table is the likeliest place, along with any diagnostics that print token names. After the rename I'll search the project for LeftParenthesis, RightParenthesis, IntValue, SQLSTATE and SetPrivilege to catch leftovers.

Tests should pin behaviour, not names. A function call with zero, one and several arguments should parse, and one missing its closing parenthesis should fail. MAP JSON(expr) should yield the MapJson kind with one argument. The USING-parameter mapping should parse both with and without an argument list. ROLLUP(a, b) and CUBE(a) should fill SimpleExpressions, and GROUPING SETS should fill GroupingSets. Handler conditions for SQLSTATE, SQLEXCEPTION, SQLWARNING and the integer-then-Found form should produce the matching kind. GRANT ALL, CREATE PROCEDURE and SELECT should record the expected privilege action and object kind.